When pulling Logo order lines that are not yet in IXVONOR_SIPARISMASTER, the customer, stock and warehouse filter criteria entered by users are pasted straight into the SQL after a bare WHERE. This bypasses the shared rules the project applies to user-written criteria elsewhere. These three filters should be checked and attached to their subqueries in the same consistent way.

Right now, when musteriKriteri, stokKriteri or depoKriteri is non-empty, the query adds an IN subquery against VIEW_IXVONOR_MUSTERILER_, VIEW_IXVONOR_STOKLAR_ or VIEW_IXVONOR_DEPOLAR_ for the firm, with "WHERE {criterion}" pasted in as raw text. Whatever the user typed becomes part of the statement unchanged. A criterion that starts with its own WHERE can break the SQL, and no shared rules about what a criterion may contain are applied. The project already has KriterGuvenlik.WhereEkle, which takes a base SELECT and a criterion and returns the combined query. Building each subquery through it means this query follows the same rules as the other places that probably use it. That beats adding parentheses or trimming here, because the handling stays in one place.

I leave the existing != "" guards and the outer IN wrappers as they are, so an empty criterion still adds no clause, and the ORDER BY is unaffected. I still need to confirm how WhereEkle treats whitespace-only input and criteria it rejects, since a throw would now bubble up from this method. A test should build the SQL for each of the three criteria, including ones containing OR, and check that the filtered row set matches expectations.